When the points are aligned to sensor 1, sensor 1 does not end up on the +Y axis. It lands at an angle on the other side, as if turned the wrong way. The alignment should leave sensor 1 exactly on +Y so that later measurements share one consistent frame.

Right now the angle is computed as the negative of Math.Atan(SensorCoordinate1x / SensorCoordinate1y). The rotation that follows probably turns the points counter-clockwise by that angle, and that needs a look. For a sensor at positive x and positive y, its bearing clockwise from +Y is atan(x/y). Negating that turns the points clockwise, so sensor 1 moves further away from +Y, to about twice its original offset, instead of onto +Y. I could flip the sign inside the rotation instead. However, the angle is the single quantity that says which way to turn. Fixing it at its source and saying in the comment what it means (clockwise from +Y, undone by the counter-clockwise turn) keeps the rotation code untouched and the meaning clear.

The existing notes on edge cases still hold. A Y of 0 gives an infinite ratio, so Atan returns ±π/2. X and Y both 0 give NaN. A test should load a sensor 1 at, say, (1, 1) and check that after alignment it sits at (0, √2). It should also check that a point mirrored in Y stays consistent with that turn.